In the payment-method listing action, the variable that holds the result of `ListarFormaPago` is named `listProvedor`, as if it held suppliers. The name should say that it holds payment methods, so readers are not misled. Behaviour must not change.

The action builds a parameter dictionary, adding "nombre" when one is given, and calls `formaPagoService.ListarFormaPago`. It then returns a grid payload with page and total fixed at 1, records set to the count, and rows numbered from 1 by a counter. The local that holds the service result is called `listProvedor`. That name was probably carried over from a supplier controller. It tells the reader the list holds suppliers when it holds payment methods. I'll rename it to `formasPago`, which matches the service and domain vocabulary, rather than something generic like `result`.

The only other references are the `Count()` call and the `AsEnumerable().Select` projection, so both must follow the rename. The payload shape, the "nombre" filter and the counter stay the same. The same kind of name cleanup is happening in the other controllers. No test should change: any existing test of the JSON output should pass as it does today, with the same records count and row ids.